Boolean-returning proxy calls such as isToMany through objc_msgSend_eh2 can report the wrong value. The Objective-C BOOL is a single byte, but the managed side reads a wider value, so stray upper bytes can turn false into true. Bool results need to come back reliably.

Right now isToMany is declared as a P/Invoke returning bool with no return marshalling attribute. By default the marshaller treats a bool return as a 4-byte Win32 BOOL. The native side returns an Objective-C BOOL, which is one byte. Anything left in the upper bytes of the return register then counts as part of the value, so a NO result can read as true. That makes the bug intermittent and hard to reproduce. I fix the declaration by marking the return as UnmanagedType.I1. I could change the signature to return byte and convert it in the wrapper, but that would mean touching every caller. The attribute keeps the managed signature as it is.

The same pattern shows up across many proxy files: drawsBackground, isValidMethod, testImage_ and others. Every bool-returning objc_msgSend_eh2 import needs the same attribute, and I still need to check the remaining ones. A test should call a method known to return NO and assert that it reads false.